When a worker's line in the month's ADSE file is edited, the transfer details entered for it (transfer type, the transfer's NIPC and its date) are not kept. Reopening the month's saved file brings them back empty, so the transfer information cannot be carried in the file. They should be saved with the line and read back like the other fields.

DaFicheiroADSE returns the month's saved file and otherwise builds lines from the salaries. Each line's fields are grouped into two shared lists: Valores for the amounts and Textos for the text fields (name, NIF, NUB, report year-month, movement type, funding source). Those lists probably drive which columns are written and read for a saved line. Tipo_Transferencia, NIPC_Transferencia and Data_Transferencia are in no list, so whatever JADSE puts in them is dropped on the round trip. The simplest fix is to add the three fields to Textos, next to Tipo_Movimento, rather than writing separate save and load code for them.

Tipo_Movimento and Tipo_Transferencia are becoming Integer in the DTOs while staying in Textos. I still need to check that the code using Textos converts them correctly in both directions. Data_Transferencia stays a string, and JADSE is run under pt-PT culture, so the date should stay "dd-MM-yyyy". A test should open the line from MenuADSE by double-click, pick transfer type 2, enter a NIPC and a date, save with Gravar, and read back "2 500000000 15-05-2097".